The scripted player that drives the game in tests has two gaps. A hold command can press only one key, so nothing can be held together, such as running forward while sprinting. Also, "show" reports the UI text and the feed but nothing about the deployed soldier. There is no way to read where the player stands, their stance, health or ammo, or where enemies are relative to the aim. Tests and anyone scripting a session need both: held key combinations, and a readable account of the player's state, with the kill cam's target after death.

Today Key takes the name after "hold" (or "key"), parses it as a single KeyCode with Enum.Parse, presses it, runs the engine for the given number of frames and releases it. Anything like W+LeftShift fails to parse. The show command writes labelled UI text and the ticker's live items, and then stops. Nothing about the character itself is printed.

For keys, the smallest change that fits the existing grammar is to let the name be several key names joined by '+'. I split on '+', parse each case-insensitively as before, press all of them, run the frames, then release all of them. A single key is just a one-element split, so "key K" and "hold K N" behave as they do now. I'll update the Usage string to show "hold K[+K] N" so the syntax can be found. I considered a separate command for combinations, but an extra verb for what is plainly the same action with more keys seems worse.

For show, I add a block after the feed lines. First I find the controlled soldier: an active, enabled vThirdPersonInput whose vThirdPersonController exists and is not dead. If there is none, the player is either not deployed or dead. In that case, if the vThirdPersonCamera has a target that carries a controller, I print "camera: follows" with that soldier's displayName, which covers the kill cam, and return. Otherwise I print one player line. It has the name, the position to one decimal, the facing as the y euler angle, and the stance. Stance is checked in the order prone, crouching, airborne (not grounded), sprinting, then standing, with "aiming" appended when aiming. After that come current and original health, and, if basicShoot is set, the weapon name, the magazine and reserve ammo, and "reloading" while a reload runs. Everything is formatted with InvariantCulture, the same way the rest of the command parsing handles numbers.

Enemies matter most for aiming tests, so I list living, active soldiers of another Team. I skip any that are more than 150 m from the main camera or behind it, meaning a non-positive dot with its forward vector. For each one I give the distance, plus yaw and pitch offsets from the view direction, measured to the enemy's spine transform rather than its feet. The offsets are Mathf.DeltaAngle of the atan2 bearing against the camera's euler angles. The pitch uses the negated x angle, because Unity's positive x tilts downward. They print as "left/right" and "up/down" magnitudes, so a script can turn the mouse by a matching amount.

Edge cases: Camera.main may be missing, so I return before the enemy list. The spine reference is assumed to be set on every soldier, which probably needs a look for hand-built test soldiers. The kill-cam branch needs a null camera and a null target handled without throwing.

Tests should deploy a class and assert that "player: NAME at" appears in show. After a fatal hit they should check that the camera line names the killer. An enemy placed in the aim at a known distance should show up with small angles. Holding W+LeftShift should report sprinting.